When the FX option taker fails to compute the foreign or domestic floating rate from the currency curves, it silently fills Rf and Rd with random numbers. Traders can then be quoted against fake rates. Failures should be logged and the rates clearly marked invalid.

Right now, if either IFxoPricingToolBLLService.GetFloatingRate call throws for ccy1Curve or ccy2Curve, the catch drops the exception and assigns Rf and Rd from a fresh Random. These values are then rounded to six places and flow on as if they were real. Nobody learns that the curve lookup failed, and the price comes out looking plausible but is wrong. I want to keep the catch so one bad curve doesn't blow up the whole flow. Instead I capture the exception, send it to LogHelper.Error, and set both rates to double.NaN so the failure stays visible.

Math.Round with MidpointRounding.AwayFromZero passes NaN through, so the rounding lines can stay as they are. I'm setting both rates to NaN even if only the second call failed, which throws away a valid Rf. That's acceptable, because a half-valid pair shouldn't be used anyway. Downstream consumers of rate probably need checking for how they handle NaN, such as display, serialization or comparisons. A test should force GetFloatingRate to throw and assert that both Rf and Rd are NaN and an error is logged.